Saving a user through AddOrUpdateUserAsync is fragile. It throws when the position or responsibility list is null, and stored position and responsibility rows come out without a proper link back to their user. Any profile, with or without positions or responsibilities, should save cleanly, with every child row tied to its user.

Today AddOrUpdateUserAsync maps the UserModel to the data model with a PreserveReferenceHandler. It then patches UserId onto the mapped children with null-conditional ForEach calls. The generated ToUserDataModel map reads UserPositions and UserResponsibilities without null checks, so a null list fails inside the mapper before that guard ever runs. The patch also only fixes the key. Each data child's User reference is left as whatever the map produced from the model, probably null. That means the data graph does not point children back at the parent row being upserted.

I will fix the source model instead of the mapped output. I default both lists to empty. On every child I set UserId to user.Id and User to the user itself. The mapper follows that reference, and the reference handler reuses the user data instance it is already mapping, so the key and the object link agree. The post-map ForEach calls then go away. A test should save a user with null lists, one with empty lists and one with children. It should check that the upsert succeeds and that the stored children carry the user's id.